The barrage-text fish ("danmu") controller no longer builds against the current fish-attribute and spline API. Bullets, drifting bottles and the main game logic have moved to one shared set of names for a fish's instance id, its config/node name, its transform and the spline's total time, but this controller still uses the old names. So the danmu formation cannot spawn, move, take hits or pay out. It should work with the shared API and behave exactly as before: combined head HP, head-death handling, per-character payout and path following.

The controller builds a head fish plus a row of character fish under a shared transform. Each one gets a unique id from FishControl.GenerateFishID and a death callback. The head's RemainHP is its own FishHP plus (IndentList.Count - 1) times the HP of the first character. Each frame every member moves along DanMuSpline by RunTime. Members whose time is at or below zero are skipped, and so are members past the spline's end. When all have passed the end, the next pass starts. Right now all of this reads FishAttrib through ID, FishConfigID and Direvetion, and reads DanMuSpline.totalTime. The other callers have already stopped using those names.

The cause is a rename across the fish attributes. Bullet now keys bulletLocks and selectedFishs by InstanceID and looks up props by FishNodeName. PiaoLiupingControl sets InstanceID, moves by RunTime, faces through m_transform and checks splineTotalTime. MainLogic reads fish.FishNodeName for prop lookup and killed-fish counting. DanMuControl has to follow the same names, or it no longer fits the shared FishAttrib and spline types.

I'm mapping each old member one-to-one rather than adding forwarding properties with the old names on FishAttrib. Forwarders would leave two names for one concept. That is exactly what the other files are removing. So ID becomes InstanceID, FishConfigID becomes FishNodeName (this covers the HP lookups, the payout loop's Fishname and the CharacterDead comparison against HeadID), Direvetion becomes m_transform for placement and rotation, and totalTime becomes splineTotalTime. The comparisons stay exactly as they are, including >= against the spline's end, so movement timing does not shift.

One call needs more than a rename. The payout loop passes WeaponManager.Instance.weaponLevel.iCannonLevel as the third argument of MainLogic.instance.Logic_OnFishDead. I will pass MainLogic.instance.curGAA instead. That reads from the same MainLogic instance whose null check already guards the call, which makes it tidier than reaching into WeaponManager. I still need to confirm that Logic_OnFishDead's third parameter now expects that value and its type. I also need to confirm that curGAA means the same thing as the cannon level did, so payout amounts don't quietly change. The multiplier still comes from weaponRatioAttrib.currentRatio.

Edge cases stay as they are. IndentList[1] is read for hpadd, so a danmu with no character children would still fail. The comment already says at least one character is required, and this change keeps that limit rather than hiding it. HeadID has to compare against the value FishNodeName now holds. If node names differ from the old config ids, for example by a suffix, head death would never fire. I need to check how HeadID is assigned. Also, since GenerateFishID now feeds InstanceID, bullets' dedupe through bulletLocks depends on each member getting its own id, and the loop does assign one to every child.

A test should spawn a danmu with a head and three characters. It should check that RemainHP equals head HP plus three times the character HP, and that every member has a distinct InstanceID. It should check that a bullet hitting two members registers both, that killing the head triggers HeadDead, and that payout calls Logic_OnFishDead once per character. Finally it should check that members stop at splineTotalTime and that a new pass begins only after all of them have passed it.